When a match is made, the matched stones in the grid view should shrink away. Right now they stay at full size while they disappear. Also, the swap animation between two stones ignores its linear easing and uses the default easing. Matched stones should visibly shrink to nothing, and swaps should move linearly.

There are three iTween calls with a bad argument. In the swap code, both MoveTo hashes pass the key "easetype " with a trailing space. iTween probably doesn't recognise that key, so the "linear" value is dropped and the tween falls back to its default ease type. The fix is to drop the space and match the key that the ScaleTo call below already uses. In the removal path, ScaleTo is given Vector3.one as the target. A stone that already sits at unit scale doesn't change, so the shrink before the explosion never shows. The target should be Vector3.zero.

Other things stay as they are. The item still goes back to the pool before the tween plays, and it stays in fieldView until the later loop swaps in an empty cell. Since pooled views are reused, the reset of scale when a view is taken out of the pool still needs a look. The test should take the transforms of the matched stones before the swap, let the board settle, and check that each one's localScale is exactly Vector3.zero.